The launcher starts the game on its own after initialization whenever any launch-style argument is on its command line. That start should only happen when the launcher is restarted after an update, not on every launch-style start. The launcher window's event wiring (keyboard, resize, tray menu, tray double-click, close) should also use handler names that match the launcher form rather than the canvas. This keeps the partial class consistent as its handlers move around.

Right now the constructor sets launchAfterInitialize from args.Any(IsLaunchArgument). So any argument that predicate accepts makes the launcher go straight into the game once it has initialized. The intent is that this only happens on the restart that follows an update. I will switch the check to a predicate that recognizes only the after-update argument. I'm choosing that over tightening IsLaunchArgument itself because that predicate is probably still used elsewhere to recognize a normal launch request. It still needs a check that the updater actually passes the argument the new predicate looks for, or auto-launch after an update will silently stop.

The same constructor wires KeyDown, Resize, the tray menu items "Открыть" and "Выйти" and the tray double-click to handlers named for the canvas or with short names like OnTrayOpen, and FormClosed to OnLauncherFormClosed. I'm moving these to launcher-scoped names: OnLauncherKeyDown, OnLauncherResize, OnTrayOpenClick, OnTrayExitClick, OnTrayIconDoubleClick and OnLauncherClosed. Their definitions live in other parts of the partial class and have to be renamed in step, or the build breaks. The mouse handlers, OnLauncherShown, OnFormClosing and the update animation timer (120 ms) stay as they are. A test should pin down two things. An after-update argument sets launchAfterInitialize. A plain launch argument, or no arguments at all, leaves it false.